The modal and view code-behind that sets padding through `Layout.PaddingProperty` should build again now that the bare name `Layout` inside the `SELROZO.Anywhere` namespaces no longer reliably means the Xamarin.Forms type. Orientation-dependent padding on these screens must keep working exactly as before.

This modal adds a landscape trigger on `mainLayout` with a `Setter` whose property is `Layout.PaddingProperty`. The value comes from `Idiom<Thickness>(0, new Thickness(0, 20, 0, 0))`. Because the code sits in `SELROZO.Anywhere.Views.Modals`, the compiler looks up the simple name `Layout` through the enclosing namespaces before it reaches the `using Xamarin.Forms` imports. So a project type or namespace named `Layout` probably shadows or clashes with the Xamarin.Forms one. That turns the reference into an ambiguity or a wrong lookup, and the build fails.

I will use the fully qualified `Xamarin.Forms.Layout.PaddingProperty`. That is more local and less fragile than renaming whatever causes the clash or adding a using alias in every file. The same reference appears in the other modals, in the orientation triggers in the views, and in the `SetValue` calls on the payment entry fields. All of them need the same fix, and I should search for any bare `Layout.` I have missed. The padding values and the `Idiom` argument stay as they are. A check should confirm that the project builds and that the landscape trigger still applies the same padding.